The asset utility class is being renamed from DALROVOAssetsUtilities to POBAssetsUtilities, along with related types such as the pickup base and the assets registry. Every caller still uses the old name, so the project will not build until each call site uses the new one.

In this weapon file, the shooting path calls DALROVOAssetsUtilities.SpawnProjectile. It passes weaponData, core, spawnInfo, the dynamic target position, direction, the resolved facing, the angle offset, three nulls and MouseWeaponAim.GetAimPoint(core). If the projectile spawns, it records a ShadowProjectileReplayRequest. With the class now named POBAssetsUtilities, the old reference no longer resolves. The fix is to switch the class name and keep the arguments exactly as they are. I am not adding a forwarding alias under the old name, because the other call sites are moving to the new name directly and a leftover shim would keep two names alive.

The namespace stays DALROVO.Weapons. The replay bookkeeping and the null check on spawnedProjectile do not change. Other callers also have to move: projectile parry, trail, beam and despawn effects, the pickups now based on POBPickup, talent loading through POBAssets.TalentById, and afterimage spawning. After that I should search the project for any remaining DALROVOAssets references. A clean compile is the real check, plus a quick play test that this weapon still fires and records replay requests.